The layer-assignment round-trip test for the Walls category in the export configuration dialog is unfinished. It prints values with Dump instead of asserting them, and its expected layer names lack the "-?" suffix the dialog now shows. It should check the real previewed names and the saved CSV row, so that regressions fail the test instead of going unnoticed.

Right now the test opens the dialog, selects "Walls" in treeLayer, and expects the last row of tableLayersProjection to read "A-WALL". It then types "EXTW" into the cell at column 1, row 2, clicks butApply, reopens the dialog, and expects "A-EXTW". In between it only dumps the preview text, the Apply button state and the contents of LayerAssignments.csv, so nothing about the saved file is actually checked. The preview the dialog builds seems to carry a trailing "-?" segment, probably a placeholder for an unset modifier field. The expected strings should therefore be "A-WALL-?" and "A-EXTW-?".

I'll remove both Dump calls and replace the CSV dump with an Assert.Contains on the row "-2000011;-1;0;A-EXTW-?;". That id is probably the Walls category, and the leading fields pin the row to the projection assignment. Matching a substring keeps the test independent of the other rows in the file. Reopening the dialog and reading the preview again still confirms that the dialog loads the value back.